The speed input settings page is not wired up properly. Its loader reports the same generic input category as the switch and mapped input loaders, so the three cannot be told apart when a loader is chosen for a navigation item. It also checks for an item kind that no longer matches how speed input configuration items are classified. Every row it builds is typed as unknown rather than as an editable setting. Speed input configuration items should get their own loader, and their rows should be recognised as settings like everything else on a tuning page.

Right now SpeedInputSettingsLoader overrides Type to return NavItemTypes.Input. SwitchInputSettingsLoader and MappedSettingsLoader return exactly the same value. If anything selects a loader by its Type, the three loaders are indistinguishable, and which one wins probably depends on registration order. Inside Load there is a second check: the loader bails out unless navItem.ItemType equals NavItemTypes.SpeedInput. So the type the loader advertises and the type it accepts already disagree. That mismatch is the real defect. The category is too coarse to dispatch on, and the guard tests a different value from the one the loader is registered under.

The navigation item types are being reworked so that each configuration page has its own kind. For this file that means both the Type override and the guard should use NavItemTypes.SpeedInputConfig. The switch and mapped loaders get the matching SwitchInputConfig and MappedInputConfig values, and the NA value used by the trigger picker becomes Folder. I want the advertised type and the guarded type to be the same value. Then a loader can never be registered for one kind and silently return null for it. I could keep Input and branch on some extra property, but the guard already compares ItemType directly. Giving each loader a distinct value keeps dispatch a plain equality check.

The second problem is the VariableReferenceTypes passed to each reference. Every row here is built with Unknown: the Label, the Source, the Pullup, Pulldown and Active Level bits of the config variable, the tooth count, the minimum valid speed, the correction and the filter. All of these are user-editable configuration values. Anything downstream that filters or renders by reference type probably treats Unknown rows differently from real settings. The VariableReference constructor default and its backing field are also moving from Label to Setting. So I'll pass Setting explicitly everywhere in this loader, keeping it consistent with the switch and mapped loaders.

None of the structure of the groups changes. The Label reference is still added only when labelVarID is above zero. Source still looks up the "FreqInputSource" enum list and falls back to -1 when it is missing. The config group stays hidden unless the source variable is at least 10. Pulldown stays visible only for sources 450 through 457. The bit masks and offsets stay the same: Active Level at bit 0, Pullup at mask 2, Pulldown at mask 4. This change only concerns classification, not layout.

Beyond the enum and the sibling loaders, I still need to check every place that creates speed input navigation items or compares against the old SpeedInput value. Any firmware definition or parser that assigns item types has to produce SpeedInputConfig now. Otherwise this loader returns null and the page comes up empty. Code that switches on Input to decide how to present a page probably needs a look too. The same goes for anything that relied on the old Label default of VariableReference.

A test should build a navigation item of kind SpeedInputConfig with a populated variables group. It should assert that Load returns the enable and config groups, and that every reference in them has Type Setting. It should also check that an item of any other kind, including the switch and mapped config kinds, gets null. The loader's Type should equal SpeedInputConfig and differ from the other two loaders. The existing visibility strings and the Label-only-when-positive rule should be pinned as unchanged.